The answer JSON converter's ReadJson method stores the parsed "type" field in a variable called choiceTypeCode. That code decides between all answer kinds, not only choice answers, so the name is misleading. It should be renamed to reflect that, with no change to behaviour.

ReadJson deserializes the token into a JObject and tries to parse the "type" field as an int, falling back to -1. It then picks a type from that code. Values 1–3 give ChoicesAnswer, 4–5 give InputAnswer, 6 gives SoundAnswer, and anything else returns null. Because the variable is called choiceTypeCode, it reads as if it only covered choice answers, even though it also selects input and sound answers. I'll rename it to answerTypeCode so it matches what it holds. A separate enum or constants for the ranges would be a larger refactor than this naming fix needs.

Every branch condition and bound stays exactly as it is, including the odd-looking 6 <= x <= 6 check. That keeps the mapping unchanged. The variable is local, so nothing outside this method depends on its name. A test should confirm that each type code maps to the same answer class as before, and that a non-numeric or missing "type" still yields null.